Generating a level with only health pickups enabled breaks. The health pickup generator uses a cached lane that is only filled in when obstacle generation runs first. Health pickups should generate correctly whatever other generation flags are on.

GenerateHealthPickup indexes into the cached `lane` field. That field is probably only assigned inside GenerateObstacles, whose summary says it looks up the Lane once and caches it. When b_HealthPicups is on but the obstacle flags are off, `lane` is still null when ambulances are placed, so placement probably throws or misbehaves. The existing test hides this because it turns every flag on at once.

The smallest fix is for GenerateHealthPickup to look up the Lane itself with FindObjectOfType<Lane>() when `lane` is null, the same way GenerateObstacles does. I don't want to reorder the generators or make health depend on obstacles. The null check keeps any lane already cached, and I'll update the GenerateObstacles comment to match. The test should first generate with only health pickups enabled and assert there are two objects named "Ambulance(". Then it should turn the other flags on and run the full generation, which checks the cached path still works.